The dialog-header check in the UI capture mode uses a local helper called `V` to compute an element's vertical centre in root coordinates. It compares the title and the close button with it and writes the results to the header-centres JSON. The one-letter name hides what the helper measures, which makes the alignment assertion harder to read and review. The helper should get a name that says what it returns, and the behaviour should stay the same.

The local function `V` returns the element's top Y after `TransformToVisual(root)`, plus half its `ActualHeight`. The dialog-header block calls it four times. Two calls feed the assertion that title and close differ by no more than 1 pixel, and two fill the `title` and `close` fields of the `{name}-header-centers.json` output. The comment above it already explains it as a vertical centre. Calling it `CenterY` matches that comment and reads correctly at each call site, so a reviewer can see the check compares centres, not tops. Other names in the same capture code are being cleaned up in the same way, for example the viewport tuple member `V` becoming `W`. That makes a clearer name here consistent as well.

This is a plain rename of a local function, so no callers outside the method exist. The JSON property names `title`, `close` and `closeHeight` must stay unchanged, because anything reading the file probably relies on them. The 1-pixel tolerance and the exception message also stay unchanged. A test is still worth one check: the capture run should keep passing with the same header-centres output for a dialog whose title and close are aligned.